The battle result window's Menu and Next buttons do nothing when pressed, so after a fight the player is stuck on the result screen. Menu should go back to the main menu. Next should appear only after a story battle and start the next stage.

Today BatleResultWindow.Start only calls ShowResult with StaticBattleGenerator.LastResult, which switches the win and lose panels. The class comment says plainly that the button fields are left alone, so _btnMenu and _btnNext have no listeners, and Next is visible whatever kind of battle just ended. I'll wire both buttons in Start instead of relying on inspector-set listeners, because the scenes are composed in code and the ResultPanel builder only adds a Button to the Menu and Next children. Menu calls SceneSwitcher.SwitchScene(Scene.MainMenu). Next is active only when LastResult.StartParams is a BattleSPCommandMatch, meaning a story match, and its click runs TournamentAdapterStatic.StartCurrentBattle.

I also need to update the summary comment. A test should check three things. After any fight, pressing Menu lands on the main menu. Next is hidden after a non-story battle. Next is shown after a story battle, and pressing it starts the current stage.